The edit cards each override the base card's load and save steps under their own method names, and the base card has to find them by name through long lists of aliases. The address detail card uses yet another pair of names. Every card should override the same single load step and single save step, so that a card's behaviour can be found by reading the code and checked by the compiler.

Right now BaseEditForm holds name lists (LoadHooks, SaveHooks and others) and uses reflection to run whichever alias a card overrides. AddressDetailForm overrides LoadForm to hide SaveButton and set up its grids, and SaveLayoutsOnClose to store the AddressGrid and DocumentGrid radio settings through SettingsContainer.DatabaseSettings. Its AddressDetailForm_FormClosed handler also calls SaveLayoutsOnClose directly. The base card is dropping the alias lookup for one virtual load step and one save step. Because of that, this card has to override LoadFromObject and SaveToObject, which are already names on those lists, and call the matching base methods. Otherwise its overrides would no longer compile or would never run.

The other cards (price, price level, GDPR, log viewer, abbreviation, external app) get the same rename, so I'm not adding an adapter or keeping the old names alive. The FormClosed handler has to call SaveToObject so that closing still writes the grid settings. DoNotUseSaveQuestionDialogBeforeClose stays set. A test should confirm that opening the card still hides SaveButton and that closing it still saves both grids' radio settings.